The generated ASN.1 types do not agree on how they refer to their shared `_InternalMetadata` tables. `InformationRequest` qualifies it with its own class name. `DetectorState` and the gateway type go through `this`. `IntersectionInfoPDU` spells out the full namespace path. Each spelling ties the code to one idea of where the metadata is declared and what kind of member it is, so moving or reshaping that metadata breaks these types one by one. I want every validator, encoder and decoder call site to reach the metadata the same way. The wire format and validation results must stay exactly as they are now.

In `InformationRequest`, `Validate`, the PER encoder and the PER decoder all reach metadata through the qualified form `InformationRequest._InternalMetadata`. That covers `CommonMetaData.S0` for the `applicationId` and `tlcIdentifier` strings, and `PerCodecMetaData.SortedEnum88` for `dataRequest`. The class qualifier only works if `_InternalMetadata` is something reachable through `InformationRequest` as a static member or nested type. It could be declared in this partial class or inherited from `BaseType`. `DetectorState` and the gateway type use `this._InternalMetadata`, which treats it as an instance member. `IntersectionInfoPDU` writes `ITS_Application.IntersectionInfoPDU._InternalMetadata`, which assumes a particular namespace or type path.

These three spellings cannot all stay right if the declaration of `_InternalMetadata` is relocated or changes kind. A `this.` access fails to compile if it becomes a type. A class-name qualifier fails if it stops being reachable through that class. A namespace path fails as soon as it lives anywhere else. I still need to check where `_InternalMetadata` is declared across the project, and whether other generated types use yet another form.

The form that holds up is the bare name `_InternalMetadata`. Ordinary C# name lookup finds it whether it is a nested type, a static or instance member on the class or `BaseType`, or a type visible in the enclosing namespace. So I am dropping the qualifiers rather than picking one of the existing long forms and copying it everywhere.

I considered keeping the fully qualified path as the common form, since it looks explicit. It is the most fragile of the three, because it hard-codes a location. I also considered `this.`, but that only works for an instance member. A static qualifier only works for a static member or nested type. None of these is as robust as the bare name.

There is one lookup subtlety. If `InformationRequest` or `BaseType` declares its own `_InternalMetadata` and an outer scope has one too, the bare name binds to the innermost. That must be the same table the qualified form resolved to today, otherwise `S0` or `SortedEnum88` could silently point at different data. I will confirm there is only one candidate in scope for each type I touch.

The edit has to be purely about name resolution. Nothing else in the behaviour moves:
- `Validate` still throws on a null `applicationId`.
- An empty `tlcIdentifier` still fails the length check.
- The encoder still writes the presence bits first, then `applicationId`, `dataRequest` as a sorted-table index, and `tlcIdentifier` with bounds 1 and 63 when present.
- The decoder reads the two optional bits, then decodes in the same order and tests `optionals[0] & 0x40` for `tlcIdentifier`.

The same substitution belongs in `DetectorState`, the gateway, `IntersectionInfoPDU` and any other generated types that still use a qualified form. A test should pin down that nothing observable changed. It should round-trip an `InformationRequest` with and without `tlcIdentifier` and compare the encoded bytes against encodings captured before the edit, including each `DataRequestType` value so the `SortedEnum88` mapping is covered. It should also check that validation still rejects characters outside the `S0` alphabet, a null `applicationId`, and an empty `tlcIdentifier`. A plain build of all the touched types also shows that every bare reference resolves.